Across the recompiled game routines, every unsigned memory read is wrapped in casts that add nothing, such as `(uint)(byte)a.ReadU8(...)` or `(uint)(ushort)a.ReadU16(...)`. This clutter makes the few casts that matter hard to spot, like the sign-extending `(uint)(sbyte)` reads, which are the ones a reader most needs to see. I want unsigned byte and halfword loads to read as plain assignments in every file, with no change in behaviour. The values stored in registers, including reads with the top bit set, must stay exactly as they are now.

Right now each unsigned load into a register carries one or two casts. In this file it is `(uint)(byte)` around `ReadU8` and `(uint)(ushort)` around `ReadU16`. Other files write `(uint)ps_m.ReadU16`, `(uint)memory.ReadU8` or `(uint)(memory.ReadU16(...))`. None of these change the value. The inner cast only restates the type the read already returns, and the outer `(uint)` is a widening that C# applies on its own when the value goes into a `uint` register such as `c.V0`. The result is noisy, long lines, often several to a block, as in the block of byte averages around `c.S6`.

The cost is that the casts which do carry meaning get buried. `c.V1 = (uint)(sbyte)a.ReadU8(c.T5 + 0x31)` sign-extends, and it sits just above a run of zero-extending reads that look almost identical. A reader checking whether a byte is treated as signed has to parse every cast to tell the two apart. Removing the no-op casts means any cast left on a load is a deliberate one.

The safe rule is narrow: remove only the widening casts whose target type matches the signedness of the read. `(uint)(byte)` around `ReadU8` and `(uint)(ushort)` around `ReadU16` can go, and so can a bare `(uint)` around either. `(sbyte)` and `(short)` reads stay as they are, because dropping them would turn a sign extension into a zero extension. The narrowing casts on writes, such as `(byte)c.V0` and `(ushort)c.V1` passed to `WriteU8` and `WriteU16`, also stay, since C# requires them explicitly. The same goes for the `(int)` casts in the signed compares like `(int)c.V0 < (int)4`, and for the shifts. The existing comments, such as the one noting that a signed compare on a 0..255 byte acts as unsigned, remain correct: the loaded value is unchanged, so the compare sees the same operand.

The whole premise depends on the return types of `ReadU8` and `ReadU16`. The plain assignments compile only if those types convert to `uint` implicitly, so they must be unsigned: `byte`, `ushort` or already `uint`. If either returned a signed type, removing the outer cast would fail to compile. I still need to confirm this for every memory accessor in use, meaning the `a`, `ps_m` and `memory` objects across the files, since the styles differ from file to file. The change should cover every file that repeats the pattern, not just this one, so the style is uniform.

Values with the top bit set are the cases to watch. A byte of 0xFF at `c.S1 + 0x85` must still load as 255, and a halfword of 0x8000 at `c.S1 + 0x80` must still load as 0x8000, not 0xFFFF8000. This matters downstream. The branch that adds 0xFD to the byte relies on a zero-extended operand. The angle arithmetic that masks with 0xFFF, and the `(int)c.V0 >> 1` averaging of byte pairs, both assume non-negative inputs.

A test should confirm that the project still builds, and then compare register and memory state before and after on the affected routines. It should use inputs that include 0x80–0xFF bytes and 0x8000–0xFFFF halfwords, so that any accidental sign extension would show up. A static check that no `(sbyte)` or `(short)` load lost its cast would also pin down the one real risk.